The receipt print tests repeat the same call to print receipt S2026121001 on 80 mm paper in several places. Each copy hard-codes the same arguments: paper width, serial, shop id, document number, token and version. One test even calls printTest_ls_2_s directly while the others use reflection. If any of these arguments changes, every copy has to be edited, and the copies can drift apart without anyone noticing. I want one shared way for the tests to produce that receipt's text, with no change to what the tests check.

Two tests print the same receipt. Receipt_shows_the_documents_products_totals_and_payments looks up the esc_print method named by its variant with GetMethod and invokes it through Print with the argument array. That array is name, "80", Ser, "demo01", "S2026121001", "token", "1.0" and an empty string, and the result goes through Text. Product_column_is_as_wide_as_its_header makes the same call twice. It first calls p.printTest_ls_2_s directly, then loops over printTest_ls_3_s and printTest_ls_5_s and repeats the reflection block. So that one fixed argument list is written out three times.

I'll add a private static helper beside Text that takes the variant name and returns the decoded receipt text. I'm routing printTest_ls_2_s through reflection as well, rather than keeping its direct call. That way every variant goes through the same path, and the helper can take a plain string that fits the InlineData parameters. The cost is losing the compile-time check on that one call. That seems acceptable, because the other variants already depend on reflection and a bad name would fail loudly in Invoke. A short doc comment on the helper will say which document and paper width it prints, since the test names don't say.

The assertions stay exactly as they are. That includes the "白色/标准/M" line padded with ten spaces before "1  129.00", and the truncation checks on TX002. The tests should pass unchanged, which is what shows the helper prints the same receipt as the old inline calls. Nothing outside this test class needs to change.